The flashlight's flicker misbehaves. While it flickers, far more toggles fire than the configured random delay between minFlickerSpeed and maxFlickerSpeed should allow. The screen overlay also drifts. Stopping the flicker lightens it even when the light was already at full brightness. Forcing the light on with ACTUALLYON after it was switched off through On leaves it lit while still counted as off, with the overlay still dark. I want one toggle per random delay, and an overlay that always matches whether the light is on. That way scares that drive the flashlight leave the player's view in a consistent state.

Right now `Update` calls `Invoke("Flicker", ...)` on every frame while `flickerOn` is set. Each pending call fires on its own, so toggles pile up, and only `CancelInvoke` in `StopFlicker` or `ACTUALLYON` clears them. I will queue the next Flicker only when `IsInvoking("Flicker")` is false. Then one toggle is pending at a time, and its delay really comes from the random range. `CancelInvoke` still clears that single pending call. `LightFlicker` and `DollOnBedScare` use the same per-frame pattern, so they get the same guard.

`StopFlicker` always lowers the overlay alpha by 0.1, whichever phase the flicker stopped in. That only makes sense if the dim phase had darkened the overlay. So I will make the adjustment depend on `_Light.intensity != maxIntensity`, checked before intensity is reset. The exact float comparison should be fine, since intensity is probably only ever assigned `maxIntensity` outright, but the Flicker body still needs a check. `ACTUALLYON` never touches `_On`. A light switched off through `On` therefore ends up lit but still marked off, and its overlay stays dark. When `_On` is false, I will lift the overlay by 0.1 the way `On` probably does, then set `_On` to true. The doc comment on `ACTUALLYON` has to change, because it currently promises no overlay change.

A test should pin several things down. Flicker should fire about once per delay, not once per frame. Stopping in the bright phase should leave alpha unchanged, and stopping in the dim phase should drop it by exactly 0.1. Calling `ACTUALLYON` while the light is off should restore `_On` and lift the overlay. Calling it while the light is on should leave the overlay alone.